The connector code in the event publisher and external client layers holds many single-use temporaries, such as a cast result or an encoded byte array that is consumed on the very next line. This makes the wire-writing paths wordier than they need to be. Tidy these spots so the code reads directly, with behaviour unchanged.

In this file, the send path casts message with "as MessageImpl" into a local and then hands that local to WriteMessage with true. The registration loop encodes each datum to UTF-8 into a local and then puts it into registrationBuffer. Neither local is read anywhere else, so inlining the cast and the GetBytes call leaves evaluation order and results as they are. The comment explaining that a non-MessageImpl becomes null stays, because it still describes the inlined expression. The null check before the cast and the needsDelimiter handling also stay as they are.

The same cleanup belongs in the related connectors. There are the protocolBuffer put, which drops its byteData local, and the GetBytes helpers, where Encoding.UTF8.GetBytes(str) replaces the ToCharArray route. A string.Format of " {0}" becomes plain concatenation, a redundant Convert.ToInt32 goes away since Uri.Port is probably already an int, and the temporaries for clientId and valid are dropped. The existing tests should pass unchanged. The ones worth confirming cover registration bytes and delimiters, and a non-MessageImpl message still reaching WriteMessage as null.